The shop tests in step 9 mostly call the shop and box managers directly instead of going through the screens. A gold shortfall is checked by calling the buy method with made-up prices, a diamond order skips the shop's buttons, and the lobby box is unlocked and opened through network calls. Nothing checks that an owned head icon can't be bought twice. I want these steps to play the shop and the lobby box the way a player does. Then broken buttons, wrong prompts or wrong displayed prices get caught, not just the manager logic underneath.

Today `OpenTheShop` closes every window, reopens the main window, taps the shop button and switches to a page tab. That tab logic is inline: a tab that is already on is toggled off, then toggled on. After that, most steps leave the UI. Step9f hands `ShopManager.BuyItem` a list and a price chosen as `Gold` or `Gold + 1`, then reads the confirm texts. Step9g calls `BuyDimond(301)`. Step9h finds a box in `boxPosList` and drives `CGOpenToolBox` itself. These checks would still pass if the buy buttons, the confirm wiring or the box panel were broken, because they bypass all of those.

I'll make the tab switch reusable first. The "turn off if on, then on" sequence is needed for shop tabs, the shop's left-hand page list, and the team mode buttons in another test file. So I'll pull it into a static helper taking a toggle path, and use it there too. Buying the first goods of the box or gold page is the buy button followed by the confirm window's sure button, so that pair gets its own small helper. Opening the shop should start from the shared `BackToTheMainWindow` rather than its own CloseAll/Open pair, so every step reaches the main window the same way. A `Diamonds` property mirrors `Gold` and tidies the reads of the diamond property.

Step9f becomes a real spending run. From the shop tab, buying the first box takes diamonds from `GameServer.NewRoleDiamonds` down by 20, and a lobby slot shows a one-hour timer. A second box leaves 10 diamonds. A third tap is then too expensive. It should show "Not enough diamonds. Get more?", and confirming it should land on the diamond page, which I check through the first goods' name, "60 diamonds". Switching to the gold page and buying there should add 1000 gold and leave exactly 0 diamonds. This replaces the old gold-shortage check, which only ever exercised a price I invented. The arithmetic probably means boxes cost 20 each and the gold pack costs the last 10. I'll read the exact prices from the config before relying on them.

There is an ordering trap. Each purchase raises a message tip, and the tips play one every 2 s. If they are still queued when a later step loads the tutorial floor, that step could misbehave. So Step9f waits until `MessageTipsWindow.isPlay` is false. Also, the two boxes bought here fill the first lobby slots, so Step9h must read the third slot, `boxItem2`, not the first.

Step9h then receives a box from the server command and waits for its slot to show "01:00:00". Tapping the box icon and the open button unlocks it, which should tick the text to "00:59:59". Tapping again should show a price of "30" in the open panel, and opening it should clear the slot's timer text. Diamonds should drop by 30 and gold should land between 50 and 100 above where it started. Step9g picks the diamond page in the shop's left list and taps its first goods. The toggle there is spelled `daimond`; I'll keep that name since it is what the element is called. The test still hooks `buyDimondRespone` to see the order arrive.

Step9c gains one more check. Right after the head icon is bought, its panel still offers the buy button. Tapping it and agreeing again should be refused. After half a second of running, gold must still be exactly 300 below the start. That pins down that a duplicate purchase costs nothing, which the current test never exercises.